The NPC spawn command accepts "NaN" for the scatter value and for the target coordinates. Such input slips past the range limits and the distance-from-player check, so NPCs can be placed with invalid positions. Any non-numeric value like this should be refused with the usual "invalid NPC parameters" denial.

The handler parses scatter with float.TryParse and then checks `scatter < 0f || scatter > (arena ? 40f : 12f)`. TryParse with NumberStyles.Float accepts "NaN", and every comparison with NaN is false, so a NaN scatter passes both bounds. The three centre coordinates in cmd[5..7] are parsed the same way with no further check. A NaN centre makes Vector3.Distance return NaN, and `> (arena ? 120f : 35f)` is then false, so the too-far denial never fires. Infinity is less of an issue because the distance becomes infinite and is rejected.

I add an explicit float.IsNaN check before the scatter bounds. For the centre, I replace the three inline parses with one ParsePoint(cmd, 5, out Vector3 center) helper so that coordinate parsing and non-finite rejection happen in one place. ParsePoint must reject NaN (and probably infinity) itself. I still need to check whether other commands that read points should use it too. Tests should confirm that "NaN" for scatter, or for any one of the three coordinates, returns "DENIED: invalid NPC parameters", and that valid finite input still reaches the distance check.